The block that loads the saved game from gameInfo.dat uses the local names `bf1` and `file1`. The numeric suffixes are unclear and serve no purpose. The block should read cleanly and follow the usual naming for a formatter and a file stream. Its behaviour must stay exactly the same.

When gameInfo.dat exists in Application.persistentDataPath, the block creates a BinaryFormatter with a GameInfoBinder and opens the file in a using statement. It deserializes a GameInfo and then sets canContinue from game.canContinue, which overrides the value read earlier from playerInfo.dat. The locals carry a "1" suffix, probably to keep them apart from similarly named variables elsewhere in the method. Nothing in this block needs that distinction, and the suffix only makes the code look like a copy.

I rename them to `bf` and `file` and leave the file path, the binder, the cast and the using scope as they are. Before renaming, I still need to check that no other `bf` or `file` is declared in an enclosing scope of this method. In C# a local in an outer scope conflicts with one of the same name in a nested block, and that would fail to compile. A compile plus a load of an existing gameInfo.dat, confirming that canContinue still comes from the saved game, is enough to verify the change.